The string helpers `SubstringFrom` and `ExtractList` go wrong when the marker is longer than one character. They cut just one character past where the marker starts, so the rest of the marker stays in the result. For example, "https://host/x".SubstringFrom("://") gives "//host/x". They should cut after the whole marker.

The cause is the same in all three places. `SubstringFrom` finds the marker with IndexOf and then takes `Substring(idx + 1)`. The plain `ExtractList` loop does `i++` after finding `musterAnfang`. The separator overload of `ExtractList` takes `text.Substring(idx + 1)` after `startOfList`. Each of these skips one character, which only fits a one-character marker. The fix is to advance by the marker's `Length` in every place. I keep the existing guards as they are, such as `SubstringFrom` returning the text unchanged when the marker is missing or ends the text. That way the behaviour for one-character markers does not change.

The tests should use real multi-character markers. `SubstringFrom("://")` on "https://host/x" should give "host/x". "<li>tea</li><li>milk</li>" with "<li>" and "</li>" should give tea and milk, with no "li>" left over. "data=[[4|5|6]]" with "[[", "]]" and '|' should give 4, 5 and 6. This last case checks that the list starts after the whole opening marker.